On the login panel, the "remember password" toggle can't be changed by clicking it. The saved choice only changes when the ToggleRememberPassword action is pressed directly. Flipping the toggle should update the remembered-password setting, so that the next start logs in with the stored password.

The login panel wiring connects onEndEdit on the username, password and tournament fields to their main-menu handlers. logInRememberToggle has no listener, so a user's change to it never reaches main.ToggleRememberPassword. The comment I plan to write rests on two points I still need to confirm. First, that ToggleRememberPassword flips the stored choice rather than setting it. Second, that at startup the toggle is set to the saved value without a click, and that doing so probably fires onValueChanged too. Forwarding every onValueChanged call would invert the setting on load or double-toggle it. So I compare the new value against SYNETORGlobals.GetRememberPassword() and call ToggleRememberPassword only when they differ. That makes both the programmatic sync and redundant events no-ops.

The RememberedPasswordLogsInAndJoinsOnTheNextStart test currently presses ETPGMainMenu2.ToggleRememberPassword. It should instead drive the control a user actually touches, "toggle logInRememberToggle on", and then check that login and auto-join still happen on the next start.